In the quick tour carousel handler, the current item is cast to a QuickTourItem but held in a variable called `vm`. That suggests a view model, which it is not, and makes the handler harder to read. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The CurrentItemChanged handler on CarouselQuicktour casts args.CurrentItem to Models.QuickTourItem and stores it in `vm`. Nothing about that object is a view model; it is a carousel item with a Step. The name misleads anyone reading the branches below. Those branches return early on null, skip Welcome, set the Android background to White for Step2 and to the Primary resource for other steps, and toggle the finish buttons on Finish. I'll rename the variable to `item` at every use inside the lambda and leave the logic and comments alone.

This is a pure local rename, so the Step comparisons, the null guard and the platform check behave the same. The same naming cleanup is happening elsewhere: the misspelled `biding` in the picker handler and the `wv` field behind Context in the activity page. A successful build is the main check. Any existing quick tour test should still pass: Finish shows the buttons, other steps hide them, and Step2 on Android is white.